When a uniform transfer is saved, the returned TraspasoDTO holds only the transfer id. Callers cannot tell which branch the transfer leaves from or which branch it goes to. Without that, the warehouse movements for the transfer cannot be recorded against the right branches. The result should carry both.

Today `guardar` in the transfer repository stores the `TraspasoUniforme`, links each uniform to the new id through `agregar`, and returns a `TraspasoDTO` with only `idTraspaso` filled in. Whatever consumes that DTO, probably the domain layer that records warehouse adjustments per branch, gets no origin and no destination. It would have to fetch them again or guess. The destination is already on the transfer as `idSucursalDestino`. The origin is implicit: a transfer leaves from the branch the user is working in.

I'll take the origin from `UsuarioLoginCache.sucursalActual`, which needs a `Common.Cache` import. The transfer entity doesn't obviously carry an origin of its own, and the session's current branch is what "leaving from here" means. `sucursalActual` may be null in some contexts, so I'll fall back to 0 rather than throw. The tests seed it with branch 1. I'll also update the doc comment to say the transfer leaves from the current branch. A test should check that the returned DTO has the session branch as origin and the transfer's destination.